Several helpers in the match simulation use throwaway local names like `b`, `x1`, `k1`, `k2`, `x2` and `c`. This makes it hard to tell what each value means, especially the five arguments passed to the magic probability formula. The locals should get names that say what they hold, so the code is easier to read and review. Behaviour must not change.

In `getDefendGoalkeeperCanSave` the result of `isGoalkeeperCanSave()` is stored in a local called `b`, which is turned into 1.0 or 0.0. In `getIsOwnGoal` another `b` holds whether the scoring player's team differs from `teamAttack`. Neither name tells a reader anything. The worst case is the helper that unboxes `objects[0..4]` as doubles and passes them, narrowed to float, to `calcMagicProbabilityFormula`. The names `x1, k1, k2, x2, c` look like curve parameters, but the argument order does not match any obvious pairing, so a reader cannot tell which slot is which.

I'm renaming the two booleans to `canSave` and `isOwnGoal`. The five formula inputs become `p0`, `p10`, `p_minus_10`, `value1` and `value2`, in the same index order. I should check these against the parameter names in `calcMagicProbabilityFormula`'s signature, which are probably where these meanings come from. The order of arguments, the double unboxing, the float casts and the return values all stay exactly as they are. The existing comment about boxed doubles still applies. This is a pure local rename, so nothing outside these methods needs to change. Existing tests, if any cover these helpers, should pass unchanged. At most, a test could pin down that the formula helper gives the same result for a fixed set of boxed doubles as it does now.